Two toolbar bugs in the PDF viewer. A stamp preview image made from a screenshot can appear blank when its source is loaded a second time, because the loads share one already-read stream. Separately, after the bottom toolbar is hidden and then shown again, its row gets its height back but the toolbar itself never returns. Both should work on every reload and every toggle.

For the stamp preview, I open `streamFromScreenshot` once and hand it both to the `ImageSource.FromStream` lambda and, according to the existing comment, to `StampImageStream`. A stream can be consumed once. After the first read it sits at its end, so any later image load, or the other consumer, gets nothing. I'll make the image source take the async `FromStream` overload, which calls `screenshot.OpenReadAsync(ScreenshotFormat.Png, 100)` on every load. Each load then gets a fresh stream, and `streamFromScreenshot` is left only for `StampImageStream`. I could rewind the shared stream instead, but position resets between two readers are fragile, and the stream could also be disposed by one of them. Reopening from the screenshot avoids both problems.

For the toolbar, the hide branch removes `ScrollableToolbar` from `ToolbarGridView.Children` and sets `RowDefinitions[2]` to 0. The show branch only sets the row back to 64, so the row comes back empty. In the show branch I'll re-add `ScrollableToolbar`, guarding against null and against it already being in the children. Without that guard, repeated "show" calls would fail or add it twice. I still need to confirm that its grid row attached property survives removal, so it lands back in row 2. Tests should toggle hide, show, hide, show and check that the toolbar is present exactly once. They should also load the stamp image source twice and check that both loads return data.